Zombie setup quietly carries on when the "!!!FPS Player Main" object or an object with the enemy tag is missing. The zombie just idles with no target and no error. A scene set up wrong like this should fail loudly at startup, where the broken setup gets noticed and fixed, rather than running half-working.

Right now the start-up code in ZombieAI looks up "!!!FPS Player Main". If that lookup returns null, it skips taking PlayerPropsManager, subscribing OnUpdateMotionSpeed and reading enemyTag. It then calls FindGameObjectWithTag with whatever enemyTag already holds. If no enemy is found, followTarget stays unset. Either way it still sends OnChangedToIdle, so the zombie sits there with nothing to chase and nobody learns why. I could log a warning inside each guard, but the scene would still run in a broken state. I'd rather let the direct GetComponent and .transform calls throw at the first bad lookup. The same guards are coming out of PlayerConfiguration, WordManager, FSMFlyZombieAI and SFSM_Sniper_Zombie, so this is one consistent policy.

The risky edge is timing. FSMFlyZombieAI's comment says there is no target once the story is over. I still need to check whether a ZombieAI can be spawned after that point, because it would now throw a NullReferenceException. A test should pin down two things. In a normal scene, start-up subscribes the motion-speed handler, copies enemyTag and sets followTarget. A scene without the player object should fail at start.